The role management screen no longer compiles against the current event contract. Its enable, disable, save and delete actions each build a role event and hand it to the event dispatcher, but they still refer to those events by an older interface name. The screen's behaviour should stay as it is: the same role event is dispatched with the selected role (or its id) and the current user's name as operator, a failed save is still caught, and the list still refreshes and reselects afterwards. The other screens that dispatch events need the same update so the whole application builds again.

Today DoEnable, DoDelete, the disable action and the save path each create an EventDispatcher and build a RoleEvent tagged with one of EnableRole, DisableRole, DeleteRole or CreateOrUpdateRole. Each event carries either RoleId = SelectedRole.Id or Role = SelectedRole, plus Op taken from System.Threading.Thread.CurrentPrincipal.Identity.Name. The event goes into a local typed as IEvent and is passed to dispatcher.Dispatch. Only the save path reads the result and checks result.Success. The account change-password screen follows the same pattern. The event abstraction is probably now exposed as IGenericEvent, and Dispatch probably expects that type, so an IEvent local either no longer resolves or is the wrong type. The new global alias that points AppContext at MySchedular.Com.AppContext suggests the project is also clearing up name clashes between its own types and framework types, and the old name may be one of those.

The smallest fix is to declare these locals as IGenericEvent. I could use var, but that would type each local as the concrete RoleEvent. I would rather keep every screen's locals typed as the interface the dispatcher works with, and the account screen is getting the same treatment. A cast at each Dispatch call would only hide the mismatch, so I won't do that. Nothing else in these methods changes: the object initialisers, the Op source, the previousSelectedId bookkeeping, WaitCursor.Show and the refreshList calls stay as they are. For a new role, previousSelectedId is still unset, so nothing is reselected after a save. That is the current behaviour and I leave it alone.

A test should pin down that each action dispatches a RoleEvent with the right kind and carries the selected role's id, or the role itself for a save. Op should be the current principal's name. A failed save result should still take the failure branch. I still need to look for any other screens that use the old name.